An upgrade whose final actions include launching a process (UruchomProces) fails when the install plan is sent or saved through DataContract serialization. A reference typed as AkcjaDodatkowa cannot carry that action. Plans containing a process-launch step should serialize and deserialize like the other preliminary and final actions.

Right now AkcjaDodatkowa lists its derived types with KnownType attributes: ZakonczProces, ZainstalujUsluge, OdinstalujUsluge and some others. UruchomProces is left out, and a comment on the class even admits this, saying DataContract polymorphic transfer through an AkcjaDodatkowa reference may reject it. The install plan keeps these actions in lists of AkcjaDodatkowa. A UruchomProces placed in AkcjeKoncowe therefore makes the DataContractSerializer fail, because the type is not known for that base. The class already has [DataContract] and [Serializable], so the only gap is registration. I could pass extra known types to each serializer instead, but there are probably several places that build one. Putting the attribute on the base class fixes all of them at once.

I add [KnownType(typeof(UruchomProces))] next to the existing entries. The warning comment then no longer holds, so I delete it. It is worth checking whether AkcjaInstalacjiKomponentu or the plan class also lists known types that would need this type too. A test should build a plan with a UruchomProces in AkcjeKoncowe, round-trip it through DataContractSerializer using the AkcjaDodatkowa list type, and assert that the deserialized item is a UruchomProces with Nazwa and Sciezka preserved.